The failover and output-channel code in the GUI refers to the failover-mode and channel-type values under several different spellings that don't match the enum definitions. The device fader panel is one example: it still uses names like the seven-to-one, three-to-one, channel-select, chassis and "none" failover modes and a "Normal" channel type. Because of this, the GUI doesn't build against the current definitions. I want this panel to use the current value names so it compiles again, with no change to how faders, knobs, borders or visibility behave in any failover mode.

The fader panel reads `ConfigPanel.FailoverMode` and `ConfigPanel.GetOutputChannelType` in about half a dozen places. It compares the results against `AmplifierFailoverMode.None`, `FailoverChannelSelect`, `FailoverChassis`, `FailoverThreeToOne` and `FailoverSevenToOne`, and against `AudioOutputChannelTypes.Normal`. Sibling GUI code uses different spellings again for what are plainly the same values: `FullChassis`, `StandAlone`, `AMPLIFIER_FAILOVER_ONE2ONE`, `Chassis_1_to_1` and `Disabled`. The shared definitions now use `Standalone`, `One2One`, `Chassis`, `Three2One` and `Seven2One`, with `Channel` as the plain channel type. So every stale reference here fails to compile, and I need to move this file onto those names.

The mapping comes from the surrounding logic, not just the names. Channel-select is the mode that pairs rows 0/1, 2/3 and so on, and draws the dashed border between pairs. That is the one-to-one mode, so it becomes `One2One`. `FailoverChassis` becomes `Chassis`, and `None` becomes `Standalone`. The three-to-one and seven-to-one modes map directly to `Three2One` and `Seven2One`. `Normal` becomes `Channel`, which is probably the ungrouped, non-multiway type. Most uses of it here are the test that separates a plain channel from a group or multiway before syncing faders, and that meaning still holds.

One alternative the code invites is to keep the old spellings as extra enum members that alias the new values. I won't do that. The fader handler switches on `FailoverMode`, and two case labels with the same constant value fail to compile. Aliases would also keep the naming split alive. Renaming the references is the cleaner fix.

I need to check the following edge cases:
- Each old name must map to a distinct new name. `Three2One` and `Seven2One` still share one case body, and the other three cases have their own bodies.
- `EnsureN21FailoverChannelsAreSetToNominal` must still zero fader 8 only in seven-to-one mode, and faders 4 and 8 in three-to-one mode.
- In `SynchroniseGroupsAndMultiwaysForN21`, channels 4 and 8 must still be skipped in three-to-one mode, and only channel 8 in seven-to-one mode.
- The knob handler is gated first on `IsChassisFailover` and then on `One2One`. I should confirm that `IsChassisFailover` on the config panel now checks `Chassis`.

I'll leave the comments' wording ("Normal row", "channel-select mode") as it is. They still describe the behaviour accurately.

Other GUI files need the same treatment: the failover dialog, the live-control dialog, the ELD assignment control, and wherever the config panel implements `IsN2OneFailover` and `IsFailoverRow`. Those sit beside this file and should all land together, or the build stays broken. Live-control type names are shifting in the same way (`DSP_ROOMEQ`, `DSP_COMPLIM`, `DSP_EOL`), but nothing in this panel touches them.

A test should pin down the behaviour per mode rather than the names:
- In `Standalone`, moving a grouped fader syncs its group members, and moving a plain `Channel` fader does nothing extra.
- In `Chassis`, `FaderChanged` fires for the moved fader before any group sync.
- In `One2One`, a plain channel drives channel-to-channel failover sync, and the dashed border appears only when the pair's primary checkbox (rows 0, 2, 4, 6) is ticked.
- In `Three2One` and `Seven2One`, the reserved faders stay at 0 after a group move.
- A failover row whose primary is ticked is hidden in N-to-one modes.